In the civil palette's command panel, the "genera layout" button is in the wrong grid position in the fourth row. It should line up in the third column with the other buttons placed there, so the panel reads consistently and the button is easy to find.

The command buttons are laid out in the tbl_cmd table by explicit column and row. Column 0 holds b_quotatr, b_ettotr, b_cdnsez and b_creatav in rows 0 to 3. Column 2 holds b_delettotr in row 1 and b_cdlabel in row 2. b_generalayout is added at column 1, row 3, so it sits in the middle column directly next to b_creatav instead of lining up under the column 2 buttons. The fix is to move it to column 2, row 3. Only the cell index changes, with no reordering of the Controls.Add calls and no change to the table's structure.

Before making the change I still need to check the rest of the designer setup. Some other control may already occupy column 2, row 3 and would collide. The button may have column or row spans that no longer fit. The table's column count and styles must actually provide a third column. A quick visual check in the designer should confirm the button now appears in the right-hand column of the bottom row and that no control overlaps it.